A CellPool created with zero capacity is accepted by the constructor but breaks on first use. Growing doubles the empty array to another empty array, so acquiring a value indexes past the end. Zero-capacity pools should grow and work like any other.

The constructor rejects only capacity values of -1 or below, so zero gets through and the backing items array starts empty. The existing comment already admits the consequence: Grow allocates items.Length*2 slots, which for zero is still zero, so the array never gets bigger and Acquire then indexes past the end. Zero is meant to be a legitimate capacity, so the fix belongs in Grow, not in the constructor.

I'll have Grow allocate one slot when the current length is zero and keep doubling otherwise. I'm not rejecting zero in the constructor, because that would break callers that pass it. I'm also not bumping zero to one up front, because an empty pool should stay empty until it is first used. The arraycopy of zero elements is harmless. I'll rewrite the constructor comment to describe the new behaviour. A test should build a pool with capacity zero and Acquire several values in a row, checking that there is no out-of-range error and that the array grows 1, 2, 4.